When a website save is refused and the add-website form comes back with "for me" unchecked, the owner selection box and its validation message stay hidden. The user cannot see or fix the owner field. The owners box, and its message, should show again whenever the form returns with "for me" cleared.

This generated Razor view writes an inline script after the add-website form. Right now that script runs $.validator.unobtrusive.parse on '#addwebsiteform' and then goes straight into the DNS-provider visibility check, which uses Json.Encode'd ViewData. Nothing in it looks at the AddForMe checkbox. The owners autocomplete is shown by Websites.ToggleOwnersAC, which probably runs only on the checkbox's change event. So when the form is re-rendered after a refused save, the box starts hidden even though ForMe is false, and the validation message inside it stays hidden too.

I'll add one line to that same script, after the validator parse. It finds #AddForMe in #addwebsiteform where it is an unchecked checkbox and calls Websites.ToggleOwnersAC on it, matching the user click path instead of copying the show/hide logic here. A checked box is left as is. I still need to check that ToggleOwnersAC takes the element as its argument and shows the box when the box is unchecked. A test should re-render with ForMe false and an owner validation error, and expect the owners box and its message to be visible.